When I type an invalid Hz or duty value for a PWM channel, such as non-numeric text, a negative number, or a duty above 65535, and press set, the form overwrites my typed text with the channel's current values. I want the boxes to keep what I typed so I can see and fix the mistake.

Right now the set handler parses txtHz and txtDuty with Convert.ToUInt32 and Convert.ToUInt16. A FormatException or OverflowException is caught and ignored, and control then falls through to the "Get PWM Duty parameters" section. That section reads the channel back from the module and refills the text boxes, so the user's bad input vanishes. The comment even describes this read-back as intended. The fix is to return from the catch block. No SetPWMDuty call reaches the module, and the read-back is skipped as well. I don't want to move the read-back into the try block or restructure it, because the valid path should keep working exactly as it does today. Only the invalid path should stop early. I'll update the comment to say the boxes keep what was typed.

The existing PwmTests case for invalid input currently captures the channel's values through GetRealPWMDuty_Deci and expects the boxes to show them divided by 10. It needs to expect the edited box to still hold the typed text. It should still assert that clicking button2 produces no module output.